The stage list code in the DORDEREX.Stress namespace casts ErgometerStageListView.Items[0] to ListViewItem before selecting the first stage. The indexer already returns that type, so the cast adds clutter and may trigger redundant-cast warnings. The cleanup should leave behavior unchanged.

In two places, after ErgometerStageListView.EndUpdate(), the code checks that Items.Count is greater than 0. It then selects the first entry through an explicit ((ListViewItem)...) cast. I expect ListView.Items is a ListViewItemCollection whose indexer is already typed as ListViewItem, so the cast does nothing at runtime. It only adds noise and probably a redundant-cast warning. I'll drop the cast in both spots and set Selected directly on Items[0].

The Count > 0 guard stays, so an empty list still skips selection and the index access stays in bounds. Behavior should be identical. A cast could only matter if Items returned something untyped, and the standard WinForms collection doesn't. The same pattern may exist in other files that I should check for consistency. A test should confirm that after the stage list is populated the first item is selected, and that an empty list raises no exception.